Today the app can be toggled only through the tray menu or settings, which is slow when someone walks past the desk. Users want a small floating round button above the veil. A click toggles the veil, and dragging it moves it. On release it slides to the nearer screen edge and remembers that spot across restarts. Small jitters during a click must not count as drags.

This test file already covers VeilApp behaviour through TestApp. Nothing here yet exercises the new floating button, which ButtonWindow implements and VeilApp exposes as Button. The pure placement math is pinned elsewhere, in RulesTests. What remains unchecked is the wiring: mouse events on the real window must turn into a toggle or a drag-and-settle. The settled spot must also reach the settings file. I drive the protected OnMouseDown, OnMouseMove and OnMouseUp through a small reflection helper, TestApp.Raise. I also set Cursor.Position, because the window probably reads screen coordinates from the cursor rather than from the event args.

The test needs to pin down several things. A press that moves exactly VeilLook.DragThreshold still counts as a click and toggles the blur on. A second still press toggles it off. A press released at (100, 150), far toward the left, does not toggle. It also settles the spot with Side 0, both in memory and in settings.json under VeilApp.Folder, which VeilSettings.Load reads back. Checking only the in-memory Settings would miss a forgotten save. I wrap everything in try/finally so Quit always runs.